A failed HTTP request should show the same network-error dialog that network errors and unexpected status codes already get. Splash-screen, generic and parser errors should be handled like JSON-format, server-unavailable and offline errors, so every reported error type gets a deliberate outcome.

In the alert display's switch on ErrorType, only some error types have explicit cases. UnexpectedStatusCode and NetworkError build a StyledDialogBuilder with Strings.NetworkErrorTitle and NetworkErrorMessageWithDetails plus the ok button. A details button is added later, but only when LogErrorInfo is present. JSONFormatError, ServerUnavailableError and OfflineError simply break. HttpRequestFailed, SplashScreen, GenericError and ParserError have no case of their own here. They probably fall to a default branch, whose behaviour I still need to check. HttpRequestFailed is a network failure by nature, so it belongs with NetworkError.

I add it to that fall-through group so it gets the same dialog and the same conditional details button. I put the other three with the break group so they match JSON-format errors. This beats adding a separate branch: the grouping already expresses the policy, and reusing it keeps the dialog text consistent.

Tests should pin down that HttpRequestFailed produces the network dialog, with and without LogErrorInfo. They should also check that the three newly grouped types behave exactly like JSONFormatError.